Several game test classes each carry their own copy of the same helpers. These include reading the player's coin balance, reading a UI Text at a scene path, and seeding the two test word levels. One class even wraps the base class's frame-running wait in a second wrapper. The copies drift and make tests longer. The shared test base should offer these helpers once. Tests should also be able to clear process statics, as a restart does, without reaching into private fields by reflection.

The base test class already has ResetStatics, which clears singletons, loaded saves and static events the way a new process would. It also has Until, which runs frames until a condition holds. Both are restricted: ResetStatics is private and Until is protected. Because of that, the credit game helper class, itself a test subclass, exposes a public WaitFor. Another class then wraps that again to get back an Until. One test sets a single DataClassHandler field to null by reflection, because it cannot call ResetStatics. Coins (parsing CreditLocalData.strPt) is defined twice, and TextOf is also defined privately. The three lines that clear LevelConfMgr and add the CAT|DOG and SUN|OWL levels are copied into two constructors.

I'll put Coins, TextOf and a GiveLevels helper on the base class. Until becomes public and ResetStatics becomes protected. Coins, TextOf and Until are public and static, so the non-subclass credit tests can import them with a using static directive instead of keeping wrappers. The base needs a UnityEngine.UI import for Text. Then the duplicates go: WaitFor, the forwarding Until, the private TextOf and both Coins definitions. Callers switch from CreditGame.Coins to Coins. The reflection reset becomes ResetStatics(). That resets more than the one field, so the restart test should be checked to still read the jackpot save as it did before. No behaviour should change: the existing assertions are the test.